The email live-report reader loses reports. Today a mail counts as read the moment it is fetched, before anything is done with it. If turning a report into a story element then fails, for example because a property value will not convert, that error escapes and cuts short the whole batch. Every mail in that poll is then gone, and the next poll will not see it again. What is wanted is that a report only counts as read once it has actually been read into the story. One bad report should be reported as an error and cost only itself.

Right now ReadNewReports adds each uid to readMessages as soon as it fetches the message, and only then tries EmailReport.Parse. ReadIntoStory calls CreateElement for each report without any guard. If one report throws, say on a property value that will not convert, the exception leaves ReadIntoStory. The remaining reports are lost, no notifications go out, and no elements reach the ElementRepository. Because the uids were already recorded, the next poll skips all of those mails for good.

My fix is to move the point where a mail is marked read. A report now carries its mailbox id through a new Uid property with an internal setter, so the reader can set it but callers cannot. ReadNewReports records a uid only when parsing fails, because a malformed subject will never parse on a later poll either. For the others it just sets report.Uid. ReadIntoStory then marks all of the reports' uids read at the end. I considered keeping the mark-on-fetch approach and catching errors around the whole batch, but that still loses good reports that came after the bad one. Marking per report after the read keeps the rule simple.

Inside the loop I wrap CreateElement in a try/catch and add ex.Message to errors, so a failing report is reported through the NotificationService like a parse error. A report that fails this way still gets its uid marked once the batch finishes. Retrying it every poll would keep sending the same notification, so it "costs only itself" once. There is one case to think about: when IsCanceled is set, the elements are not added, yet the uids are still marked. That matches the batch having been handled. Reports whose CreateElement returns null are marked as well. I still need a look at whether other callers of ReadNewReports rely on the old one-shot behaviour, since they now see the same reports again until ReadIntoStory runs.

The existing test says a mail sent by SMTP is read back only once through POP3. Its meaning is now different. It should assert that a second ReadNewReports call returns the same single report, "Fire crew 7", because nothing has read it into a story yet. I am renaming it to match.